Under Mono, opening the context menu while the clipboard is empty crashes. The clipboard data object comes back null, and checking it for text or image throws. The menu should open normally, with the text and image paste items disabled when there is nothing to paste.

When the context menu opens, the handler calls Clipboard.GetDataObject() and asks the result whether Text or Bitmap data is present. Those answers set the Enabled state of menuItem_clip_text and menuItem_clip_image. An existing comment already warns that GetDataObject can return null and GetDataPresent would then throw. Under Mono that happens whenever the clipboard is empty, so the menu fails before it appears.

I could wrap each check in a null test. It is simpler to fall back to an empty DataObject when the call returns null. GetDataPresent on that object answers false for both formats, so both paste items come out disabled and the rest of the handler runs unchanged. The SourceControl.Name assumption a few lines earlier is a separate concern, and I leave it as is. A test should open the menu with an empty clipboard and confirm there is no exception and both paste items are disabled. It should also confirm they are enabled when text or an image is present.